When the time limit runs out in the Mechanica Corridor arcade match, the match is not treated as a loss. The team-match end-of-game handling only ends in game over when team 1 is the side out of lives. Running out of time in the corridor should also end in game over, so the player cannot come out ahead of a timer they failed to beat.

Today, in team versus mode or in the MORPHING_2V2 arcade, the end-of-match code scans the slots. The team of the first slot with no lives left is taken as the losing side, and winningTeam is computed from that. Only when winningTeam is 1 do we call ManageGameOver(gameManager) and destroy the game manager. The Mechanica Corridor has its own time limit, but nothing here checks for it. If time expires while team 1 still has lives, we fall through to the non-game-over path.

The smallest fix is to widen that condition. It should also be true when arcadeManager.arcadeIndex is MECHANICA_CORRIDOR and arcadeManager.finishMechanicaTime is set. That keeps the corridor's timeout on the same game-over path. I also update the comment to say so. The flag itself probably has to be set by the corridor's timer in other code, and that still needs a look. It also needs checking that the corridor actually reaches this team branch, since the branch only runs in TeamVersus or MORPHING_2V2. A test should pin down three cases: a corridor timeout leads to game over, a corridor win before the timeout does not, and the other team modes behave as before.